In the maintenance dialog, clicking OK closes the form with an OK result even when saving failed. The user sees the error box, but the dialog still disappears as if the save worked. The dialog should stay open after a failed save, so the user can fix the problem and try again.

Right now SaveForm catches every exception, shows it through CommonFunctions.ShowMessageBox_Error, and runs its finally block. The caller never learns that anything went wrong. The summary on btnOK_Click even says this: the dialog closes with OK after SaveForm whether or not saving reported an error. The cause is that the error is swallowed. I could have SaveForm return a success flag, but rethrowing with a bare throw after the message box is the smallest change. It keeps the existing message and the finally cleanup, and it preserves the original stack trace.

btnOK_Click then has to stop the exception so that it does not close the form or crash. It probably needs to catch the exception, leave DialogResult unset, and not show the error a second time. I still need to check every other caller of SaveForm, because anything that relied on it never throwing will now get an exception. The comment on btnOK_Click needs updating too. A test should check that a failing save shows exactly one error and leaves the dialog open with no OK result.